When the menu manager builds menus from functions, a public function such as "全部保存" (Save All) comes out disabled for a user who lacks that function's right. Public functions are meant to be open to everyone, so their menu items should start enabled, not marked refused.

Today the CheckRight overload that takes a CFunc just forwards to the FuncID check. The old test comment says the manager's check reads the group only. So a public function is judged like any other: with no matching right in the dictionary it is refused, and AddFromFuncs adds it disabled. The test pins this as "全部保存(x)". UpdateMenuItemState already treats public items without asking for a right, so the two paths disagree. I fix this in the CFunc overload: it returns true when oFunc.IsPublic, and otherwise falls back to the FuncID check. This gives every caller of that overload the same rule. Patching AddFromFuncs alone would leave the overload wrong for other callers.

The test then expects the public item enabled in the built menu, with no "(x)" mark. The refused "核心参数(x)" stays disabled. It also keeps checking that toggling SaveAll through UpdateMenuItemState still turns the item on and off. I should probably look for other callers of the CFunc overload that relied on public functions being refused.